When the WinBiz9 journal export fails, either in the server call or while decompressing the result, the exception escapes the command. The user gets no readable message and the busy indicator is probably left stuck. Failures should show a message and end the command cleanly.

Right now the command calls management.ExportJournal4WinBiz9 inside a Task.Run and awaits it. It then runs Zip.DecompressString inside a second Task.Run and awaits that. Nothing around either await catches an error. A server fault, a network problem or corrupt compressed data therefore throws out of the async command. The existing comment says DisplayMessage clears the busy flag before it returns. An unhandled throw skips that, so the busy state probably stays set and the user sees nothing useful.

I'll wrap both awaits in one try/catch, because either step failing leaves nothing to export. In the catch I pass ex.Message to DisplayMessage and return. That reuses the same path the empty-result case already uses, so the busy flag gets reset. winBizExportUnzipped has to be declared before the try so the empty check and the export code after it can still use it. A test should force each of the two calls to throw and check that the message is displayed, the busy flag is cleared and nothing else runs afterwards.